When a print costs nothing, the print flow breaks today: it expects a checkout session from the payment call, and none comes back. A free print should skip checkout entirely, count as paid, and go straight to printing the chosen pages.

Right now the flow awaits _printPaymentService.CreatePayment(CreatePaymentRequest()) and splits the returned value on '_' to get the session id, then opens the embedded checkout page. For a free print the payment service probably returns null, because there is nothing to check out. Calling Split on that null throws, so the user never gets a print. The simplest fix is to treat a null result as "no checkout needed." I use a null-conditional on the split and then branch on a null sessionId. I don't add a separate price check before CreatePayment, because the service is the place that knows whether a checkout exists, and calling it still records the payment.

In the free branch I call RefreshActivePrintRequestsAsync so the print state reflects the completed payment. Then I call PrintService.Print with _parameters.InstrumentVersionId, PrintLayerIds and PrintPageNumbers, and return before the checkout code runs. Subclasses need to supply PrintPageNumbers. The instrument view model prints pages 1 through InstrumentPageCount, or no pages if the parameters are missing. A test should pin down that a null payment result never opens checkout, refreshes the requests, and prints the right pages and layers.